On the article screens, moving with the arrow keys and then pressing delete can act on the wrong article. Once an article is split into a boxes row and a loose row, list rows and articles no longer match. Arrow selection should pick the article shown on the highlighted row, as tapping with the stylus already does.

Right now the key-down handler for the EAN textbox steps csGLO.csART.iSelART up or down as if it were a row index. It colours that row, checks it against listViewART.Items.Count - 1 and uses it as the article for delete. Selecting with the stylus works differently: it sets iSelART from column 0 of the tapped row. Once an article shows as a boxes row and a loose row, every row index after the split is one ahead of its article index. So the arrows end up deleting or toggling the article below the one highlighted. I will track the highlighted row in a separate iFIL field. It moves with the arrows, is bounded by the same limit that keeps it off the "Fin de Lista" row, and resets to -1 when the list reloads or leaves the range. iSelART is then parsed from column 0 of that row, and a stylus tap sets iFIL to the tapped row so both inputs agree.

The other list forms that share this pattern need the same fix. In this test, Leche is set to 121 units in boxes of 6, so it splits into two rows. Three Down presses land on Agua's row, and iSelART must come out as 1. Then the fifth toolbar button should clear bARTOKI on Agua and leave it set on Leche.